The standard-design entity code refers to the catalog-type and quantity-type enums by names that are no longer consistent with the shared DefineEnum. Member names such as STANDARD_DES_ITEM, IS_STD_DESIGN_BILL and IS_SINGLE_FEE are mixed in with Chinese and e_-prefixed members elsewhere in the resource model. A standard design should be tagged and recognised with the shared catalog and quantity type names, so the model builds against the unified enum. Bill lookups, fee combination and single-fee handling must behave as before.

ResStandardDesignEntity sets its TypeID in the constructor to ResCatalogType.STANDARD_DES_ITEM. When it combines fees, it walks its items and expands the children of any item whose quantity type is IS_STD_DESIGN_BILL. Items of type IS_SINGLE_FEE are added whole. The single-bill and multi-bill search routines filter QuantityRoot.Children by IS_STD_DESIGN_BILL. Sibling files are moving to one naming scheme. The catalog entity now treats ResCatalogType.COMNATION as "is standard design" and CATALOG as a chapter. The base quantity item returns COMBINATION. The single-fee entity returns SINGLEFEE. The library-level searches test item.TypeID against COMNATION, and several also against MOUDLE. This class has to use the same values, or the libraries stop recognising the designs it creates.

I map STANDARD_DES_ITEM to COMNATION, IS_STD_DESIGN_BILL to BILL and IS_SINGLE_FEE to SINGLEFEE. COMNATION and MOUDLE are oddly spelled, but I keep those names because the other files depend on them. This class uses the qualified DefineEnum. form, while other files switch to using static. I keep the qualified form here to limit churn. I still need to check that the bill entity's GetQuantityType now returns BILL. If it does not, the fee combination and both searches quietly find nothing. I also need to check that COMBINATION, which the base item returns, stays distinct from BILL, so a design's root children are not mistaken for bills.

A test should create a ResStandardDesignEntity and assert that its TypeID equals COMNATION. It should then build a design with a bill and a single fee, and check three things: the bill's children and the single fee reach the combined result, the code search returns the bill, and an empty code matches every bill.